Three things go wrong in the settings form. When the second tray menu separator should be shown, it stays hidden, and the first separator is switched on by mistake. The Group Policy scripts folder is created as "scripts" in lower case, and Windows elsewhere expects "Scripts". Counting lines in the script text only finds them when the text has carriage returns, so text ending lines with a bare line feed counts as zero lines. The separator should follow its setting, the folder should be named correctly, and the line count should work for both kinds of line ending.

In both places where `sep2` is applied, the code hides `Tray.ToolStripSeparator2` when `sep2 = 5`, but its Else branch sets `Tray.ToolStripSeparator1.Visible = True`. Once separator 2 has been hidden, it can never come back, and separator 1 is changed as a side effect. This is a copy-paste slip, and it occurs twice, once at save and once at load. I am pointing both Else branches at `ToolStripSeparator2`. I am not rewriting the pair as a single boolean assignment, because the same If/Else pattern is probably used for the other separators too, and keeping the form consistent matters more here.

For Group Policy, the code creates `\Machine\scripts` and checks for it with `Dir`, while Windows uses `Scripts`. On a case-insensitive file system this mostly works, but on a case-sensitive one the check fails whenever the folder exists as `Scripts`, and the folder spelling can differ from what the rest of the code writes. I am using `Scripts` in all three places. I still need to check other files in the project for lower-case references to the same path.

The two line-counting loops count `vbCr`. Counting `vbLf` gives the same result for CRLF text and also counts LF-only text, so it is the more robust choice. One edge case to note is that a final line with no trailing newline still does not add to the count, the same as before.

The test harness now clears scheduled tasks, GroupPolicy and the Startup shortcut between runs, which probably also needs a look at anything these folders touch. Tests should pin down three things: separator 2 reappears after toggling away from 5 while separator 1 is unaffected, the folder is created as `Machine\Scripts`, and the line count is correct for LF and CRLF content.